Synchronizing a WebDAV folder doesn't work incrementally. When a sync reply arrives, the collection's items are wiped first, so a reply listing only the changes since the sync token leaves us with just the changed items, and an empty reply leaves the folder looking empty. Members the server reports as removed (404 Not Found in the reply) aren't recognised as deletions, and the per-response status text is never captured at all. Sync should keep the items already read, mark changed ones as updated, drop removed ones, and record each response's status.

Today DispatchList always calls Clear() before parsing. The comment there even admits the consequence: the lookup in the synchronizing branch can only find items added earlier in the same reply. So the UpdatedInServer marking is almost meaningless. Every sync reply rebuilds the collection from only what the server reported. For a sync-collection reply, which lists only changes since the folder's token, that is wrong, and an empty reply erases everything.

The first fix is to clear only when not synchronizing. A full listing still replaces the items. A sync reply merges into what is already there. Once items survive, the lookup `this[href]` inside the synchronizing branch matters, and I'm not confident the indexer returns null for a missing key. It may throw. So I'll guard it with Exists() and fall back to null, which lets the existing else-branch create a new item.

Deletions need their own handling. A sync reply lists a removed member as a response whose own status (not a propstat status) is 404. When I reach the href, I'll look through the response's direct children for a "status" node and parse it with CloudBase.SeparateStatus into a CloudStatus. I'll put that in a small private helper that returns null when no such node exists. If the code is NotFound, the item gets marked if it exists and the loop breaks so no item is made. I'm setting ItemState to DeletedInServer rather than removing the item directly, because the state is what lets CleanUp drop it. I'm also avoiding mutating the collection while I'm parsing. A 404 for an href we never had just results in nothing being made. Propstat-level 404s must not count, so the helper looks only at the response's direct children.

Separately, the "status" case assigns `.Value` of an element node, which is always null in System.Xml. It should be InnerText. This is a plain bug and fits here, because status now matters.

Tests should cover several cases. A full listing still clears stale items. A sync reply with one changed href keeps the other items and marks that one UpdatedInServer. A new href in a sync reply is added. A 404 response marks an existing item DeletedInServer and adds nothing. An empty sync reply leaves the collection untouched. Item.Status should carry the status text. It's also worth checking that a propstat 404 on a live member doesn't mark it deleted.